The request validators hard-code their field length limits as bare numbers, repeated across many request classes. The result-notify URL is capped at 200 bytes, merchant remarks at 100 characters, order numbers at 60 and product names at 100. If the payment platform changes one of these limits, every copy has to be found and edited by hand, and a missed one leaves the classes disagreeing. Each limit should be defined once and shared by every validator, with no change in what is accepted or rejected today.

Today each request class checks the same fields with literal numbers. ResultNotifyURL is rejected when SupportClass.ToByteArray gives more than 200 bytes, so the limit counts encoded bytes, not characters. MerchantRemarks uses the string's character Length against 100. OrderNo goes through DataVerifier.isValidString with 60, and every ProductName in the item dictionary goes through it with 100. The same literals appear in several sibling classes. One of them also checks OrderDesc by byte length against 100, and another throws TrxException when OrderNo fails the 60 check.

I want one shared place for these limits, ILength, with named fields such as RESULT_NOTIFY_URL_LEN, REMARKS_LEN, ORDERID_LEN and PRODUCT_NAME_LEN, and ORDER_DESC_LEN for the description check. I could put a private constant in each class, but that would keep the duplication I am trying to remove. The values must stay exactly 200, 100, 60 and 100 (100 for the description as well), so behaviour does not change. The comparisons stay strict greater-than. The URL and description still count bytes and the remarks still count characters; only the numbers move. The error texts stay as they are, including "附言长度大于100". That message now depends on REMARKS_LEN staying 100, which I should note for whoever changes the value later.

Every sibling validator has to switch in the same change, and I still need to search the rest of the project for other copies of these literals. Tests should pin each boundary on both sides: a URL of exactly 200 bytes passes and one of 201 fails, remarks of 100 characters pass and 101 fail, and order numbers and product names are checked at their limits.